The indicator function in this file, which takes optional last, low and high field names plus a period, a D period and a moving-average type, feeds its price fields into the calculation in the wrong roles. Whether the fields come from defaults or from the user's formula, the values the formula treats as high, low and last are not the ones intended, so the results are wrong. Each field should reach the calculation in its proper role on every parameter path. A sibling stochastic-style function has the same defect and needs the same correction.

The public entry point parses parameters step by step. It reads an optional string into lastField, then one into lowField, then one into highField. Next come an Integer for period and another for dPeriod, and finally maType. Whenever the parameter enumerator runs out, it returns early through CreateNodes. Every one of those calls, and the final one after the parameter-count check, passes lastField, highField, lowField in that order. The private CreateNodes probably expects them as high, low, last, and I'll confirm that against its signature before editing. All three are String, so the compiler accepts the mismatch silently and each field lands in the wrong slot. The defaults go astray just as much as user-supplied names.

I could reorder the CreateNodes signature to match the call sites, which would be one edit instead of many. But the high/low/last order is the conventional one, and the sibling stochastic-style function's CreateNodes is probably called the same way, so I'd rather keep the signatures and fix each call to pass highField, lowField, lastField. Named arguments would guard against this recurring. For now I'll keep the positional style the file already uses and just correct the order at every return. Missing even one early-return path would leave the bug alive for that parameter count, so I have to catch all of them. The other file has the identical pattern, with kPeriod, kmaType, dPeriod and dmaType trailing, and gets the same reorder.

A test should use three distinct field names and check that each reaches the node in its intended role. It should go through every exit: no parameters, one, two and three strings, with a period, and with a D period as well. Defaults with no parameters need checking too, since those were misrouted too. The same coverage applies to the stochastic-style function.